When the custom title bar's maximize button maximizes the browser main window, the edges can still be dragged to resize it. A maximized window should not be resizable, and resizing should work again once the window is restored to normal size.

The handler for the "최대화" button sets MaximizedBounds from the system working area, allowing for the extension toolbar width when MainForm._extensionToolBar is on. It then sets WindowState to Maximized, or back to Normal in the else branch. The form probably handles its own edge resizing through a field named _isResizable, since it draws a custom frame with button objects. This toggle never updates that field, so the resize handling still fires on a maximized window. Dragging an edge can then break the maximized layout while the button image still shows the maximized state.

The simplest fix is to set _isResizable to false right after maximizing and to true when going back to Normal, so the flag follows the state change. I still need to check other places that change WindowState, such as a title-bar double-click or a system restore, because they may need the same update. I also need to confirm that the form starts with _isResizable set to true. A test should maximize through the button and check that an edge drag does not resize the window, then restore and check that an edge drag does resize it.